When a focus element is dismissed, the resource bar reappears even if a frenzy run is still going. Every close path in the focus interface manager checks only whether a focus run is active, so a frenzy run never holds the bar back. The bar should return only when neither a focus run nor a frenzy run is active. Separately, dismissing the active focus element through the general disable path can leave the game's time scale changed. It should go back to normal whenever that element is disabled.

Each method that hides a focus element (swipe arrow, tap circle, multi-tap circle, multi circle) and DisableActiveFocusElement does the same two things. It clears ActiveFocusElement and then calls ShowResourceBar if !FocusBar.isFocusRunActive() && !FocusBar.isFocusRunActive(). Both halves of that condition test the focus run. A comment above the first one even notes that a frenzy run therefore does not stop the bar from coming back. The second half was clearly meant to be FocusBar.isFrenzyRunActive(), so I am correcting it in all five places rather than adding a new helper. The fix is a one-token change each time, and I am replacing that comment with one that states the intended rule.

DisableActiveFocusElement is the generic teardown. It disables whatever element is active, but unlike a normal finish it may run while a slowdown is still in effect. I am calling Singleton<TimeManager>.Instance.ResetTimeScale() at the start of that method, before the element is deactivated, so time returns to normal even if ActiveFocusElement is already null. I am not adding the reset to the per-element hide methods. Whether they already reset time elsewhere still needs a look, and I do not want to change their timing. I also need to check that ResetTimeScale is harmless when the scale is already normal and that nothing relies on the slowdown outliving this call.

A test should set up each run state and dismiss an element, then check the bar. It should stay hidden while a frenzy run is active with no focus run, stay hidden during a focus run, and reappear when neither is active. Another test should set a modified time scale, call DisableActiveFocusElement with and without an active element, and check that the scale is back to normal.